The word-search game scripts are full of misspelled and misleading names: position lists spelled "Postions", a success handler spelled "Sucess", answer-count accessors spelled "Anser", a row fade-in routine called "sss", and a helper called ChangeText that changes no text. They make the drag-selection and answer-recording code hard to read and search, and invite mistakes when someone extends it. Please give these members correctly spelled names that describe what they do, across every question and background script that uses them, with no change at all to gameplay.

In MatchQuestion, OnDragText clears a pending list, tempsPostions, and walks from the start cell to the end cell along a straight or 45 degree line. For each cell it calls ChangeText(i, j) and appends the cell's character to an answer string. ChangeText does nothing except add a Vector2 to tempsPostions; it never touches a Text component. AnswerSucess then moves the pending cells into answerPostions and clears the pending list, and the later colouring loop paints every recorded cell white after resetting all cells to black. The logic is sound. The names are the problem.

The misspellings repeat across sibling classes. EndlessQuestion and Question have the same pair of lists and the same ChangeText helper, plus a public sss(int y) that schedules one row's fade every 0.05 seconds and recurses while y < 11. MatchQuestionbg has startPostion, GetAnserNumber and SetAnserNumber, and a local named pos that is actually the highest valid row and column index. Anyone searching for "position" misses the position lists and startPostion, and anyone searching for "answer" misses GetAnserNumber and SetAnserNumber. Anyone reading OnDragText reasonably assumes ChangeText recolours cells as the drag moves.

I rename rather than restructure. The four drag branches are nearly identical across three classes and could be folded into a single direction-stepping walk, but that would change control flow. That carries real risk, especially around the zero-length drag and the loop conditions that stop at whichever axis ends first. This task is about readability with zero behavioural change, so I only rename. The lists become tempPositions and answerPositions, and the helper becomes AddTempPosition because that is exactly what it does. The other renames are AnswerSuccess, FadeInRows, startPosition, GetAnswerNumber, SetAnswerNumber and lastIndex. I also fix the comment that mentions the success handler by name, and the Question doc comment that names the pending list.

Every caller has to move with these renames. AnswerSuccess is internal, so something else in the project, probably MatchQuestionbg, calls it after a matched drag, and that call needs updating. The same goes for the answer-count accessors and any external callers of sss. The private fields are not serialized by Unity, so renaming them loses no inspector data. GetAnswerNumber and FadeInRows are public, though, and a scene or prefab could reference a public method by name through a UnityEvent, Invoke or SendMessage. I still need to search scenes, prefabs and string literals for the old names before calling this done.

Edge cases are mostly about keeping behaviour identical. The single-cell drag still records exactly one position. Reversed drags still record cells in drag order, which matters because the answer string is built in that same order. The pending list must still be cleared at the top of OnDragText, because the comment above AnswerSuccess warns that calling it out of sequence records stale or empty cells. In EndlessQuestion and Question, answerPositions must still be cleared when a new level is loaded. The fade chain still starts at row 0 and stops after row 10.

There is no new behaviour to test, so a test should pin down the existing behaviour. Dragging across a known grid horizontally, vertically, along both diagonals, in reverse and as a single cell should produce the expected answer string and the expected recorded cells. Calling AnswerSuccess afterwards should leave those cells coloured white and the rest black. In the other classes, the fade-in should still start all 11 rows. Beyond that, a clean compile and a search confirming none of the old identifiers remain are the main checks.